The per-country player counts in the modal leave out one country: the group with the lowest country ID is never shown, even when it has players. Every country that has players should appear with its correct count, so the breakdown matches the actual lobby.

The loop sorts player `CountryDataID`s in descending order and compares each country code with `prev`. It increments `temp` while the code repeats. Probably the else branch writes out the finished run when the code changes. The last run is never followed by a different code, so it is never written out. That is why the lowest-ID country goes missing. One fix is to repeat the output logic after the loop, but that duplicates the else branch. I would rather append a sentinel, `short.MinValue`, which no country uses. For the sentinel I skip `CountryData.GetCode` and set `current` to null. Null never equals a real code, so the final run closes in the existing branch. Because the sequence is concatenated with a `short[]`, `CountryDataID` is probably a short.

One edge case still needs a look. If `players` is empty, only the sentinel runs, with `prev` still equal to `string.Empty`. The else branch has to handle an empty `prev` without adding a bogus entry. Tests should cover several countries, with the lowest ID showing the right count, plus a single-country lobby and an empty one.